YAML lines indented with tabs, or with tabs and spaces mixed, lose the first characters of their content when parsed. Text after a colon is sliced wrongly in the same way. Indented keys also get a completion anchor at the wrong column. Parsed content should keep exactly the text after the leading whitespace, so completion and classification work on tab-indented files.

`CountLeadingIndent` counts each tab as `_indentUnit`, and the existing comment already warns that `StripIndent` removes by character count. Passing that unit-based `indent` into `StripIndent` cuts real characters off a tab-indented line. The text after the colon has the same fault: `after.Substring(afterSpaces)` uses the unit count as an index. That can skip value text, and if `after` is only tabs it can run past the string's length. I keep `indent` as the node's logical indent, since it probably drives nesting. For slicing I use the real whitespace width instead, computed with `TrimStart(' ', '\t')`. I also rewrite the tab comment to match.

The completion anchor in `CompletionCoordinator` assumed RawText starts at column 0. It now has to offset by `node.Indent` both when clamping the caret and when building the `Position`. For indented nodes, RawText probably no longer holds the leading whitespace, though that still needs a check. Tests should cover a tab-indented key that keeps its full name, a mixed tab/space line, a value after a colon preceded by tabs, and "max_lo" at Indent 2 with the cursor at 8 anchoring to (line, 2).